In the volume-envelope parser, the counter for extra frames held at the same level is called `CurrentVol`. That name suggests it holds a volume. It actually counts repeated frames, and the real pending level lives in `volume`. Someone reading the many flush blocks can easily mix the two up, especially where both appear in the same packed byte. Please give the counter a name that says what it counts, and update the comments that mention it. The bytes the parser emits must stay exactly the same.

The parser keeps three related pieces of state. `LastLevel` is the last emitted level, and `volume` is the pending level, or -1 when there is none. The third is `CurrentVol`, which the comment beside it already describes as the count of extra frames of the same level, from 0 to 9, not yet written. Each emitted byte packs that count into the high nibble and the level into the low nibble, as `CurrentVol * 16 + volume`. So the misleading name is the only problem. A reader sees "Vol" next to `volume` and assumes the two are alike, when one is a duration and the other is a level.

The variable is local to this method. Every use sits inside it: the declaration, the end-of-line flush, the `n` hold, the `=` ramp, the loop marker, and the `V`, `I`, `@`, `R`, `N`, `S`, `*` and `H` commands, plus the branch that handles a level character. A consistent rename inside the method is therefore all that is needed, and nothing outside the method can depend on the name. I call it `ExtraFrames` because that matches the wording the comments already use. The declaration comment then reads naturally, as do the two comments that explain the "above 8" and "up to 10 frames (9)" limits.

I did consider more. The same flush block is repeated almost word for word in many command branches and could become a helper. `volume` could also use a clearer name, such as one that marks it as pending. Both changes would spread the edit and risk a subtle behaviour difference. One example is the `n` branch, which flushes `ExtraFrames - 1` rather than the full count. Another is that some branches reset `volume` to -1 after flushing while others leave it alone. I keep this to a pure rename so it is easy to review, and I leave any restructuring for later.

Because behaviour must not move, I touch only identifiers and comment text. Every expression keeps its exact form, including the ones written as `(x * 16) + level & 255`. In C#, `+` binds tighter than `&`, so those already mean `((x * 16) + level) & 255`, the same as the other form. Rewriting them is tempting, but I leave them as they are. The comparisons also stay as they are: `< 9` when extending a run, `> 8` in the ramp, and `> 0` before a flush. Those bounds are what cap a packed byte at 10 frames.

I need to catch every occurrence, comments included. Any reference left behind would fail to compile, so the compiler catches missed code. Missed comments would still mention the old name, so I search the file for `CurrentVol` afterwards and expect no hits. No other code file should need changes.

A test should prove that the output did not change. I would feed a set of envelope strings through the parser before and after the rename and compare the byte lists exactly. The inputs should cover runs longer than ten frames of one level, an `n` hold after a run, an `=` ramp that crosses several levels, a loop marker part-way through, and each command letter that flushes a pending run. Those paths are where the counter is read, reset or offset.